Two tests reach the main menu by writing a win count straight into player storage on a fresh game, rather than arriving there the way a returning player does. This shortcut can diverge from the real path. These tests should reach the menu the same way the rest of the suite does, so they cover what players actually see.

Right now MenuGame builds a new TestGame with a null first argument and optional switches. It then sets TSingleton<PlayerStorageMgr>.S.totalWinCount to 1 and waits a second, so the menu shows "as after a first win". That pokes a global singleton behind the game's back. The file also uses a Menu helper that takes an earlier TestGame and yields a game sitting at the menu. Having two ways to get to the same screen is a risk. If the real conditions for showing the menu ever depend on more than the win count, MenuGame would quietly test a state no player can reach.

So I'll drop MenuGame. LaterDealsAreEasyThenWithinTheDifficultyBandThenRandom and PauseBackDialogPausePanelAndQuitPanel will each open a plain starting TestGame and pass it to Menu. Both sit in nested using blocks, so the starting game stays alive for as long as the menu game needs it, and both are disposed afterwards. Neither caller passed switches, so losing that parameter costs nothing. The assertions stay as they are: the easy deal index text, and the pause, back-dialog and quit flow. They now pin down that this behaviour holds after the menu is reached through the helper's path rather than a forced counter.